Automatic updating from the main window isn't covered end to end. With a seconds value and rotation count set and auto turned on, the chosen title should get the newest entry again every few seconds. Those window values should also persist into settings, so a regression in the timer path is caught.

The existing send tests choose a title, map FromName and check what lands in the title fields. Nothing exercises the timer that the main window drives through txtSeconds, cboRotation and chkAuto. I want a test that works only through the UI, as a user would. It sets seconds to "1" and rotation to "1", ticks auto, and waits for Social.xaml's FromName to equal the first demo item's FromName. Then it blanks the field and waits for it to be filled again, which proves the send repeats and is not a one-shot.

Toggling chkAuto has to happen on the UI thread via Program.OnUI. It must be unticked in a Finally block so the timer doesn't leak into other tests. Using WaitFor rather than fixed sleeps keeps the test from depending on exact timing. Afterwards I assert that Settings.AutoSeconds and Settings.AutoRotation are both 1. That probably requires the form's handlers to write those settings when the values change, which still needs checking.